Two employee tests, EmployeeIsAddedEditedAndDeleted and EmployeeChangesDepartment, each route through a second method that catches any exception and rethrows a new one with the full text flattened onto a single line. This hides the real failure and its assertion. The tests should report failures directly, with the original exception type and stack trace.

Each test is a one-line wrapper that calls a private twin method (the same name with "2" appended), catches Exception, and throws a new Exception whose message is e.ToString() with newlines replaced by " | ". That looks like a temporary trick for getting a readable failure out of some runner. It has real costs. An xUnit assertion failure comes back as a plain Exception, so the runner no longer shows the assertion's expected and actual values in its usual form. The stack trace then points at the wrapper instead of the failing line. Two methods per test also add clutter.

I'm removing the wrapper and the twin, so the [Fact] method holds the test body directly. The tests keep their names and run the same steps. The dialog helper in the other test file is switching to ExceptionDispatchInfo, which preserves stack traces when it rethrows from inside a dialog, so a flattened message shouldn't be needed anymore. I should check whether any other test still uses the same catch-and-flatten pattern.